Some local variable names in MainWindow are cryptic or misleading. In the thumbnail refresh path, the rendered image is called `now`. In the selection status text, the selected annotations are called `cx`. These names make the code harder to read and review. They should be renamed so each one says what it holds, with no change in behaviour, as part of a wider readability cleanup.

In the history-sync branch, when an entry already exists for the path and it is not the session's own `Editor.CurrentScreenshot`, the code renders the editor with `ExportService.RenderFlattened` and passes the result to `History.UpdateThumbnailImage`. It stores that image in a variable named `now`, which reads like a timestamp even though it holds a flattened render. I'll call it `flattened`. In `UpdateStatusSelection`, `cx` holds `Editor.SelectedAnnotations`. Its uses are the empty check, the bounds union over each annotation's offset `LogicalBounds`, the single-item kind lookup and the count format. It carries no meaning, so `selected` fits. Both are purely local renames.

Neither new name clashes with anything else in scope: the loop in `UpdateStatusSelection` uses `a` and `b`, and the branch around `flattened` has no other declarations. So no behaviour changes, and the status text and thumbnail update stay the same. The same readability pass also touches other files, for example `step` becomes `sheetShot`, `last` becomes `first` to match the `??=` semantics, and "YOLO:" prefixes come off comments. Those are independent. No new test is needed. The existing build and any status-bar or history tests should pass unchanged, and a rename this mechanical just needs a compile to confirm every reference was updated.